The BAV scenario class in Common_Core.Model.SzenarioDaten is hard to read. Every call that passes a role to getRentenbeginnAlter or getVersorgung wraps it in an explicit nullable, such as new VIPA?(VIPA.PARTNER). The InputBAV construction in the same class does the same with new Beitragsvorgabe?(...). This noise makes the long eligibility conditions harder to scan and review. I want these call sites written with the plain enum values, relying on the language's own conversion to the nullable parameter type. Behaviour must stay exactly the same: the same eligibility results, savings amounts and inputs to the BAV service.

The methods in this class compare the policyholder's or the partner's retirement-start age against the earliest subsidised BAV retirement age and a minimum term. These include isVersorgungswegPrinzipiellAuswaehlbar, getSparleistungAktuellesJahr, the spouse savings method, istInteressentBAVFoerderfaehig and istEhegatteBAVFoerderfaehig. Each of them calls getRentenbeginnAlter with an argument built as new VIPA?(VIPA.VERSICHERUNGSNEHMER) or new VIPA?(VIPA.PARTNER). Further down, the basis-pension branch calls getVersorgung(new VIPA?(VIPA.VIPA_GESAMT)). The method that builds the maximum savings amount constructs InputBAV with new Beitragsvorgabe?(Common_Base_Calc.Types.Enums.Beitragsvorgabe.MAXIMALEN_FOERDERBETRAG_AUSSCHOEPFEN). None of these wrappers carries meaning. They only lengthen conditions that already chain four or five getters.

The explicit construction is unnecessary because C# converts a non-nullable enum value to its nullable counterpart implicitly. Passing VIPA.PARTNER to a parameter typed VIPA? yields a nullable with HasValue true and the same underlying value, which is exactly what new VIPA?(VIPA.PARTNER) produces. The same holds for Beitragsvorgabe. The compiler emits the same conversion either way, so the called methods receive identical arguments and every comparison result stays as it is.

I could also add non-nullable overloads of getRentenbeginnAlter and getVersorgung, or change their parameters to plain enums. That would reach into other types, though, and those methods probably accept null on purpose, for example to mean "no specific person" or to fall back to a default. Changing their signatures risks altering semantics elsewhere. Leaving the signatures alone and relying on implicit conversion keeps the change inside this one class.

There are a few things to check before relying on implicit conversion. First, if getRentenbeginnAlter or getVersorgung has overloads, say one taking an int or another enum, removing the explicit nullable could let overload resolution pick a different method. I need to confirm each method has a single applicable signature, or that the VIPA? overload still wins. Second, the InputBAV constructor must still bind to the same overload when its fourth argument becomes a plain Beitragsvorgabe. Third, none of the touched expressions should change in precedence. The arguments sit inside call parentheses, so the surrounding && and || logic in isVersorgungswegPrinzipiellAuswaehlbar keeps its grouping: (age check && isBAVfaehig) || istEhegatteBAVFoerderfaehig().

Nothing else has to change. The called methods keep their nullable parameters, the fully qualified Common_Base_Calc.Types.Enums.Beitragsvorgabe reference stays qualified to avoid ambiguity with any same-named member, and the remaining constructor arguments are untouched: Rententyp.BAV and the four new decimal(0) values. If other classes use the same wrapping pattern, they could be tidied in the same way later, but this class stands on its own.

A test should pin down that behaviour is identical. For a married customer, I would vary the retirement-start ages of the policyholder and the partner around the earliest subsidised BAV age and around age plus the minimum term. Then I would assert the results of isVersorgungswegPrinzipiellAuswaehlbar, the two eligibility checks and both current-year savings methods. That includes the zero results when the customer is not BAV-capable or the age is below the threshold. Separately, the maximum-savings path should still pass MAXIMALEN_FOERDERBETRAG_AUSSCHOEPFEN to BAVService and return the monthly maximum times twelve. The basis-pension branch should still return zero for an empty savings-phase list.